In MatchSymbolsInGrid, the local variable that holds the colour parsed from the current form's inner child name is called formType. The name suggests a shape, which misleads anyone reading the debug logging. It should be named for what it holds, a colour, with behaviour unchanged.

Right now the code takes forms[rowAsked].CurrentChild, gets its ObjectSequence, and reads that sequence's CurrentChild name. It splits the name on '_' and keeps element [1], which the comment says is the colour. It stores this in formType and logs it under the "color: " label. The same log line prints the form as forms[rowAsked].CurrentChild.name. So "formType" sits next to the real form and invites confusion between shape and colour. Renaming it to formColor makes the name match both the comment and the log label.

The variable is local, and its only visible use is that Debug.Log call. If anything further down the method reads it, that reference needs updating too. Parsing and output stay exactly the same, including the fact that a child name with no '_' would throw. The Crush script is getting a similar clarity rename, trail to landed, so this fits that cleanup. No test should see any difference. Compiling is the check.